The server-choice login test only waits for the announcement text and the selected-server label and never checks them. If a matching line turns up somewhere unexpected, the test can pass silently. It should confirm the announcement shows in the expected panel and the chosen server label appears, so regressions actually fail.

The test starts a GameRun with choice_server_login switched on. It waits for the update-notice label, clicks ServerChoice, picks the first entry in LoginChoiceServerUI and waits for the "1区 一服" label. The first wait discards what Until returns, so nothing checks where the notice appeared. The later wait's result is only checked for the absence of LoginChoiceServerUI. Until probably blocks until a matching line shows up or times out, but I'm not sure it reports a timeout by failing. So asserting on its return value is the safe way to pin down what the test expects.

For the notice, I'll loosen the wait pattern to just the LeiRong label with its text. Then I'll assert the returned UI dump holds the full path under GengXingGongGao/XianShi_5_20/Scroll View/Table. That way, if the label is found under a different parent, the test fails with a clear message instead of passing. For the server label, I'll add an Assert.Contains on the string already captured. No other code needs to change.